The model layer has been reorganised: the player's progress now lives in a single game-info object, static tables in a game-data object, and localized text in a strings object. The shop item record has also had its fields renamed. The shop list cell still reads the old stores and old field names, so it no longer builds against the current model. The cell needs to read from the reorganised model and show exactly what it shows today: price, title, sprite or costume texture, the heart limit, the sale badge, and sold-out states. Otherwise the shop is broken.

The cell pulls data from several places. Localized text comes from Model.StringMap. Hearts and the item and costume inventories come from Model.UserData. Item ids, the downloaded flag and costume (Nana) rows come from Model.ItemData. From each ShopItemInfo it reads ItemIconType, ItemName, ItemSpriteName, isUnique, isPopularity, NowPrice, DollarPrice, itemCount and discountPercent. None of those match the reorganised model. The stores are now Model.strings, Model.gameInfo and Model.gameData, and the shop record uses Type, Name, ImageKey, Unique, HasSalePeriod, Price, AddCount and DiscountPercent. I also need GameData's nested types in scope through a static using, plus Melvezo, in the same way the purchase pop-up controller is being moved.

Most of the work is a one-to-one mapping, and I want the behaviour to stay the same. The heart rule remains "type is heart and heartAmount is 5 or more" before the buy button is disabled. The literal 5 matches GameInfo.MaxHeart, but I'll leave it as it is. Item inventory entries now expose Count instead of Amount. Costume entries expose state instead of CostumeStatus, and the comparison against GameInfo.CostumeInfo.CostumeState.Acquired is unchanged. The unlimited item's id is now id instead of ItemId. Costume rows come from gameData.dictPlant, and their texture name is resourceName rather than TextureName. Their premium check reads costumeClass against CostumeClassType.Premium. Model.gameData.ItemServerNameToId keeps the -1 not-found convention that UpdateRelatedUnlimitState depends on. I should confirm that in the game-data code rather than assume it.

Two mappings need more thought. First, there is no separate "items downloaded" flag any more. The nearest meaning is that the item table has no rows yet, so UpdateUniqueState should return early when gameData.dictItem.Count is 0. Second, the old record had NowPrice and DollarPrice, and the new one has a single Price. So SetPrice and the unowned-costume title both format Price. I should still check that costume rows carry the dollar amount in that field. The sale badge (Enled_Button) used to follow isPopularity and will now follow HasSalePeriod. I'm reading that as the same flag renamed, but it needs a look in the shop record to be sure.

I'm not going to add a compatibility facade that keeps the old names alive on top of the new model. Other callers, such as PurchaseItemUIController, are already moving straight to gameInfo and gameData. A shim would leave two ways of reading the same state. Renaming in place keeps every read pointing at one source.

Some edge cases have to survive the move. A null item still shows the placeholder text and the "null" sprite, with the buy button disabled. A unique item counts as sold out only when it is held with Count above 0, not when it is present with 0. Owning the unlimited counterpart marks the finite item sold out whatever its count. A non-numeric ImageKey on a costume row still makes Convert.ToInt32 throw, just as ItemSpriteName did, so costume rows must keep a numeric id in that field. Dispose still keys its cleanup on Type being "costume". The "name xN" title still requires AddCount above 1 and a non-zero DiscountPercent. The comments that name ItemSpriteName or "downloaded" item data also need updating so they match the new names.

For tests, there is a model test suite I can extend. The useful cases are these. A unique item with a zero count is not sold out, and one with a positive count is. Owning the unlimited version marks the finite item sold out. An acquired costume is sold out. The heart item locks at five hearts. An empty item table leaves the sold-out state untouched. Each of these pins down the part of the mapping where a wrong field would otherwise fail silently.